EventPlayer still refers to EventParser.Window_CmmandType members by names that have since been renamed. `Null` is now `None`, and `WaitAndMessage` is now `DontClearDialog`, so the event player no longer compiles. The fade-plate placement and Wait dialog-retention checks need to keep working with the current names.

Two spots in EventPlayer read the window type as an int and compare it against Window_CmmandType members. The first is the fade-plate depth check: a negative _windowType, or the old `Null` value, sets depth to -1 so the plate sits behind the characters. The second is the Wait handling in the last-tag branch. When the type equals the old `WaitAndMessage`, it returns early so the dialog is not cleared. The enum now calls these `None` and `DontClearDialog`, so both references break. Related renames, such as `TitleType.TextOnly` and `SortType.Max`, are being applied the same way in other files.

I am only renaming the references and keeping the int casts and the conditions as they are. I assume the underlying values are unchanged, but I should check that in EventParser. I also need to search the rest of the project for leftover uses of the old names, and update the comments so they match. A test should confirm two things: a None window type still puts the plate at depth -1, and a Wait with DontClearDialog still leaves the dialog on screen.